Many view-model files under SelvoFen.App.Rise.Mvvm.ViewModels.Items carry using directives that nothing in them references. Some point at old namespaces such as SelvoFen.App.ViewModels.*. The unused imports clutter the headers, raise analyzer noise and hide real dependencies. They should go, and behaviour must not change.

This item view model imports a number of namespaces it never touches: SelvoFen.App.ViewModels.Dashboards, Editors.EditForms and its Items, Items.Base, Main, SelvoFen.App.Views.Utilities, SelvoFen.App.Helpers, SelvoFen.Database and SelvoFen.Enums. The code already works through SelvoFen.App.Rise.Mvvm.ViewModels.Items.Base, the entity namespaces, Splat and ReactiveUI.Fody.Helpers, so the older App.ViewModels.* imports are probably leftovers. They make the file look coupled to the database and to editors when it isn't. The same kind of leftovers sit in many sibling files, so I'm cleaning them all in one sweep and not hunting them one at a time.

I'm only dropping usings the IDE flags as unnecessary and leaving all code alone. The risk is ambiguity. An extension method, an attribute or a same-named type such as an enum might have been resolved through a removed namespace, which would change what a name binds to. Some files also carry conditional or region-wrapped usings that deserve a look. The real test is a clean build of every configuration with no new warnings, plus the existing tests passing unchanged.